The sales comparatives window for delivery notes (Ventas › Albaranes › Comparativos) has no test for its by-customer listing. We need a test that puts two customers' closed orders in two date periods and checks each customer's row: note count and kilos for the first period beside the same figures for the second. A customer with nothing in one period should show empty cells there, not zeros. This report drives period-on-period sales comparisons, and a silent regression in its grouping, company filter or period columns would give wrong figures without any error.

The window builds its list only after it has been activated and the user has chosen a list type, two date ranges and "rehacer lista". Under the test harness, Mostrar shows the form, but an Activated event probably never reaches it because no real window manager gives it focus. If the form does its setup in that handler, I have to call the protected OnActivated on Form through reflection with EventArgs.Empty, the way the system would. After that I check the third list-type radio, OTipoLista_2 (by customer), type the periods into TFecha_0 to TFecha_3 and click TSB_RehacerLista.

For data I use the W90 prefix so I can clear leftovers first. I delete TB_PEDIDOS rows like 'W90%', and I recreate customers W90A and W90B in TB_TERCEROS. The three orders take EMPRESA from b.ST.Core.Sistema.Empresa.Codigo, so any company filter in the query matches. FECHA_CIERRE equals the delivery date so each counts as closed. W90A gets one January order of 100 kg and one February order of 40 kg. W90B gets only a February order of 10 kg. The first period is February and the second is January. That ordering catches a swap of the two column groups, which identical periods would hide.

The assertion reads the LV ListView and keeps only items whose text matches W90*, so other rows in the shared database are ignored. Per row it reads the customer code, subitems 2 and 3 (count and kg of the first period) and subitems 6 and 7 (the second period). W90A must read 1, 40 and 1, 100. W90B must read 1, 10 and two empty cells. That pins down both the grouping per customer and the handling of a customer missing from one period.

Locale matters for dates and numbers. I write the dates with Format(…, "d") and build the expected kilos with Format(n, "0.00") so the test does not hard-code a decimal separator. If the rows differ, the failure message joins the dialogs the harness saw with the rows actually read, so an unexpected message box during the rebuild shows up in the output.